In the plot summary report, a value of 14 or more characters fills its whole column and runs into the value before it. Choosing thinning "CanopyBulkDensity" makes the Thinning row read "yesCanopyBulkDensity". Every column should stay separated by at least one space.

Rep_Line pads the label to 26 characters and then adds each value with PadLeft(14). PadLeft never truncates. A value shorter than 14 characters gets leading spaces, but one of 14 or more gets none and sits directly against the previous column. A long thinning name such as CanopyBulkDensity hits exactly this case. The Thinning row probably carries "yes" just before the name, which is why it shows up as "yesCanopyBulkDensity".

I will have Rep_Line write a single space and then the value padded to 13. Values shorter than 14 characters still produce the same 14-wide column, so the existing alignment does not move, and longer values always keep a separator. I prefer this to truncating, which would hide part of the value, or to widening every column, which would change the whole layout.

The test in Issue10Tests sets _cbThinning to "CanopyBulkDensity" before running plotSummaryToolStripMenuItem_Click. It then asserts that a line starts with "Thinning " and ends with " yes CanopyBulkDensity". The existing Total and Density assertions already expect values surrounded by spaces, and they should keep passing.